Pausing the game does not hold. When a pathfinding request starts or finishes while the game is paused, the time scale is changed back to normal or super speed, so the game silently resumes. While paused, time should stay frozen until the player unpauses, whatever pathfinding does.

The path wrapper changes speed in two places. When a request starts, it increments PathCallbackCount and, since the count is above zero, calls SetOriginalSpeed. When a wrapped callback runs, it decrements the count. If the count reaches zero while SuperSpeed is on and SlowMotion is off, it calls SetSuperSpeed. Neither place checks whether the game is paused, so any path that starts or returns during a pause overwrites the zero time scale. The fix is to add !IsPaused to both conditions, the same way !SlowMotion already guards the restore.

The counter itself must still go up and down while paused. Otherwise PathCallbackCount drifts and the speed logic is off after the pause. I'm assuming the unpause path restores the correct speed from the current state. That still needs a look, because if it forces super speed while paths are still pending, this bug just moves to unpause time. The test should pause, run a wrapped callback with the count raised, check that the time scale is still 0, then unpause and check that super speed comes back.